Journal statuses and their lines' book-of-account statuses don't agree. A line copies its journal's status by number, but the two enums number their members differently. Lines therefore end up with the wrong status, and a fresh journal defaults to approved. The same meaning should map to the same number, and the default should mean "none".

Right now JournalEntryStatus relies on implicit numbering of an alphabetical list. That makes APPROVED zero, so default(JournalEntryStatus) reads as approved. It also gives spellings of the same idea distinct numbers: APPROVED, Approved, ApprovePost and Active, or Delete, DELETE and Deleted. Since lines cast the journal status into BookOfAccountStatus by value, any difference in numbering becomes a wrong line status. Reordering alone would still leave the synonyms unequal and the mapping fragile. So I'm giving explicit values that match BookOfAccountStatus (Pending 2, Approved 3, Void 4), making synonyms aliases, and pinning None and Save to 0. I'm documenting the shared-number rule on both enums so the coupling is visible.

Aliases have costs I need to check. A switch with separate cases for Approved and APPROVED no longer compiles. ToString on an aliased value may print either name. Statuses already stored as integers, except Approved at 3, change meaning and probably need migrating. Values with no counterpart in the other enum, such as VoidedEditing, Released, Delete and NO_PERMISSION, need a look wherever lines are written. A test should cast each journal status to BookOfAccountStatus and assert the intended member. It should also assert that default(JournalEntryStatus) is None.